The two conversion helpers between a category list and a comma-separated string store their working arrays in a variable called `temp`, which says nothing about what it holds. One line also carries trailing whitespace. I want both methods to read clearly, with exactly the same behaviour.

`ConvertToString` takes the `Name` of each category into an array and calls the array `Trim` extension on it. It then joins the distinct entries with commas. `ToCategoryList` splits the string on commas, dropping empty pieces, calls `Trim` on the array and builds a `Category` from each distinct entry after trimming it again. In both methods the array holds category names, so `names` describes it better than `temp`. I'm also removing the stray trailing whitespace after the first assignment.

This is only a rename inside each method, so nothing outside the file is affected. The order of the split, trim, distinct and join steps stays exactly as it is. I'm not touching the documented behaviour: empty pieces are dropped and a null string throws. The existing round-trip behaviour is what a test should keep pinning down. For example, "Soup,,Cake" should still give two categories, and joining a list with duplicate names should still give each name once.